The Rewired interop wrappers do not build. The nested PollingHelper class under ReInput's ControllerHelper, and several sibling wrappers such as Player's helpers and the UserData and InputSettings nested types, rely on per-type native method and field handles that the types do not declare. As a result, none of the polling API can be called, including the static PollingHelper accessor and the PollAllControllersFor* family. The wrappers should compile again, and each one should carry the native handles it needs, so that calls reach the right runtime methods.

PollingHelper is a sealed partial class deriving from CodeHelper. It already carries member wrappers, including a static native getter whose doc comment says no instance pointer is passed and that a zero result comes back as null. Those wrappers probably invoke the runtime through per-method handles named in the NativeMethodInfoPtr_<name>_<visibility>_<signature>_<index> style. The class declares none of them, so every reference is unresolved. That likely accounts for the public PollAllControllersForFirst*/ForAll* methods, the private methods returning ControllerPollingInfo, the static get_PollingHelper accessor, and the private constructor. The same gap appears in the neighbouring wrappers, where field-access properties use NativeFieldInfoPtr_* names that are also undeclared.

My fix is to declare the handles as static readonly IntPtr fields on PollingHelper itself, one per wrapped method. That gives twenty-two in total, covering the ten public poll methods, the static accessor, the private ctor and the ten unclear private ControllerPollingInfo helpers. Each identifier has to match the existing call sites character for character, including the signature suffix and the trailing _0. Even a small mismatch such as IEnumerable_1_ControllerPollingInfo versus a shortened form would still leave the build broken. I could instead resolve the method pointers inline at each call, but that would repeat the lookup on every poll. It would also break from the shape the other wrappers use, which keep one cached handle per member on the type. Keeping the handles on the type also keeps them next to the methods that use them.

Because the fields are readonly, they can only be assigned in a field initializer or a static constructor of this type, and a partial part counts for that. I still need to check that PollingHelper has a static initializer somewhere that resolves the class pointer and fills each field. If it does not, the fields stay at zero and every call would hand the runtime a null method handle. Visibility is a choice too. Here private is enough, because only the class's own wrappers use the handles. Other types such as PollingEnumeratorHolder, IntSource, InputSettings and MapHelper need internal, probably because sibling code reads their field pointers. I will follow whatever each type's callers need.

The same kind of declaration has to go into the other affected wrappers as well. These include Player (two setter method handles), ConflictCheckingHelper (field and method handles), PollingHelperState, PollingHelperFieldAccessor, ActionRecord, Profile, InputLayoutHolder, InputCategoryCollection2, StringEnumerator, InputConfig, Record and IInputHandler. Some of these share identical private names, such as NativeFieldInfoPtr_peibzyHcjhVqliojFCyNGagiaFDAc. That is fine because each declaration is scoped to its own type. Further files probably need the same treatment, and I should sweep for any remaining unresolved NativeFieldInfoPtr_ or NativeMethodInfoPtr_ references.

For verification, the first thing to pin down is that the project compiles with no unresolved identifiers. At runtime, a test should check that after type initialization each PollingHelper handle is non-zero. It should also check that the static accessor returns null rather than a wrapper when the native side yields zero. Finally, a test should call one PollAllControllersForFirst* method and one enumerable variant to confirm that they reach the native side without a null-handle failure.